The generated binding classes, such as CloudSaveMainContentView in Last.UI.Touch, no longer build against the interop layer. Every getter, Initialize, CommonInitialize and the constructor hands the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but the runtime's invoke now expects that slot as an out argument. Because of this mismatch the bindings do not compile. We need all of these bindings to build again, with the same behaviour as before: native calls run, native exceptions come back as managed exceptions, and null results still map to null.

Each member of CloudSaveMainContentView follows the same pattern. It checks that the wrapper is not null, declares an IntPtr exc and sets it to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this, and a null argument array, passing exc by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc) so a native throw becomes a managed exception. The getters for SlotNameText, SlotNumText, TimeStampDate, TimeStampTime, CharaNameText, FixedLevelText, LevelText, FixedTimeText, HourText, TimeSeparateText, MinuteText and LvTextParent then turn the returned pointer into a Text or GameObject, or into null. Initialize, CommonInitialize and the parameterless constructor ignore the return value.

The build breaks because of how the exception parameter is declared. The runtime invoke probably declares it as out IntPtr now; I still need to check the declaration itself. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails. The same pattern appears in ShopMagicTargetSelectView, OptionWindowView and JobContentView, and probably in many other binding files. Those files use different local names (num, intPtr) and different initializers (default(nint), default(IntPtr), IntPtr.Zero), but they all have the same ref-versus-out mismatch.

One option is to add a ref overload to the interop layer so the old call sites keep compiling. I do not want that. It would put two entry points side by side that differ only in how the exception slot is passed, and it would hide the fact that the callee is now responsible for writing the slot. The other option is to rewrite each call site more heavily, for example by dropping the local declaration and using an inline out variable. That would touch far more lines in a large generated surface for no gain in behaviour. The smallest correct fix is to change ref exc to out exc at each invoke and leave everything else alone.

I am leaving the IntPtr.Zero initializer on exc in place. With an out parameter it becomes a redundant assignment, because the callee must assign the slot before returning. It is still legal and harmless, and removing it would be churn. The order of operations stays the same: RaiseExceptionIfNecessary still runs before the returned pointer is read, so a native throw is surfaced before anyone uses a meaningless result. The null-pointer check that maps to null in the getters is also unchanged. In the constructor, the native object is still allocated by il2cpp_object_new before the invoke. A failure in the native ctor is raised afterward, as it was before.

The change has to be applied consistently to every caller of il2cpp_runtime_invoke in the binding sources, and the other view classes are already being converted the same way. I should also search the rest of the project for remaining ref arguments to this method, including hand-written helpers, because any one I miss will break the build in the same way.

Compiling is the first check. Beyond that, a test should call one of the Text getters on a view whose field is assigned and confirm it returns a wrapper. It should call a getter whose field is unassigned and confirm it returns null. It should also drive a native method that throws and confirm that RaiseExceptionIfNecessary still raises a managed exception, which shows the out slot is being written and read correctly.